Each time this dialog is confirmed with OK and at least one field is filled in, it adds a new row to its data table. The load handler only ever reads the first row, so when the dialog is reopened it shows the oldest entry rather than the latest edit. Changes effectively never stick. Confirming should update the single stored entry in place. A row should be created only when the table has none.

Right now the OK path calls EnsureDataSource, builds a fresh row with DataSource.NewRow, fills FIELD1 (trimmed), FIELD2 and FIELD3, and always calls Rows.Add. The load handler reads only Rows[0], so every confirmation after the first appends a row that nothing reads. The caller then keeps seeing the first entry. The fix I want is to reuse Rows[0] when the table already has rows and fall back to NewRow only when it is empty. I only call Rows.Add when the row is still detached, which covers exactly the new-row case. The alternative would be to clear the table and add a fresh row each time. That drops the existing row's state and anything else attached to it, so updating in place is the smaller change.

The all-blank case is unchanged: DataSource is left untouched and may stay null, and the dialog still closes with OK. The trimming rules stay as they are. A test should confirm twice with different values and then check that there is a single row holding the second values. It should also check that an empty table gains exactly one row.